The registry scan in MainWindow, which finds the installed can3D products, the prerequisites package and the PL-2303 GPS driver, is hard to read and review. Its locals have meaningless names like text, text2, name2, array, registryKey2, flag and value2 to value10, and every product branch repeats the same three or four temporaries. Anyone changing the detection logic has to work out what each variable holds first. The method should be readable and say what it does. What it detects, queues for uninstall and records must stay exactly the same.

The method resets uninstallStrings and opens the Wow6432Node uninstall key under HKLM. If that key has no subkeys, it reads the native uninstall key instead. It then walks the children by index up to SubKeyCount and opens each one by building a path from the parent path and the listed name. It skips entries without values or without a DisplayName. For can3D, can2D, can3D Profi3 and can3D Rack, it parses DisplayVersion into _can3DInstalledVersion and queues the UninstallString. For can3D Voraussetzungen, it sets vorraussetzungenInstalliert and, if a version is present, _vorraussetzungenVersion. For names starting with "can3D 201", it queues removal only when the stick version is not already at or below the installed one. For PL-2303 USB-to-Serial, it sets gpsInstalliert. The logic is followable, but the names hide it. text and name don't say which is the 32-bit path and which is the native one. text2 is really the display name. flag is really the decision to queue an uninstall.

I want a pure rename, with no change in behaviour. The parent path becomes keyPath and the native one nativeKeyPath. The opened parent becomes uninstallKey, the listed names entryNames, each child path entryPath, the child key uninstallEntry, the DisplayName value displayName, and the gate in the "can3D 201" branch queueUninstall. The prerequisites branch keeps a named displayVersion, because that value is checked with string.IsNullOrEmpty before parsing.

In the product branches, the version and uninstall-string temporaries are each used exactly once, right after they are read. I fold them into the calls that use them rather than give them better names. This has to keep the evaluation order, because the comment in the can3D branch depends on it. DisplayVersion is read and passed to the Version constructor first. A missing value makes new Version(null) throw, and a malformed one throws too, so control goes to the catch before UninstallString is ever read or added. With the reads inlined in that same order, an entry with a bad version is still skipped without being queued. In the "can3D 201" branch the version is still assigned before the stick comparison, so the comparison sees the same value as before.

I could go further and merge the four nearly identical product branches into one lookup. The repetition invites it. I'm deliberately not doing that here. Merging would change the control flow around the try/catch and continue statements, and would mix a restructuring with a readability pass. Any change to what the scan does belongs in its own change, where it can be reviewed on its merits. The existing comments about the Wow6432Node fallback, opening children under the listed key and the version check stay as they are, since they still describe the code.

Nothing outside the method should need to change. Every renamed identifier is a local, and the fields it writes (uninstallStrings, _can3DInstalledVersion, _vorraussetzungenVersion, vorraussetzungenInstalliert, gpsInstalliert) keep their names. The outer catch and the finally that closes each child key stay in place. The closing of the parent key, the early close in the missing-DisplayName path and the closing of the key being replaced in the fallback all remain, now under the new names.

A test should fix the observable results for a given set of uninstall entries. It should check the contents and order of uninstallStrings, the final _can3DInstalledVersion and _vorraussetzungenVersion, and both boolean flags. It should cover an entry with no DisplayVersion and one with an unparsable DisplayVersion, neither of which is queued. It should cover a "can3D 201" entry at and below the stick version, and the fallback to the native key when the 32-bit key is empty. The method reads Registry.LocalMachine directly, so this probably has to be a manual before-and-after comparison on a prepared machine rather than a unit test.